The test class keeps its own copies of the console driver's Find and Run helpers, and its Run hardcodes a 60-per-second frame count instead of using the driver's step. The two can drift apart. Tests should advance the game exactly the way the driver does, from one shared definition.

Right now Program has private Find and Run. Run loops Math.Max(1, (int)Math.Round(seconds / Step)) times, so even Run(0) advances one frame. The tests can't reach these, so they define their own. The test Run counts seconds * 60 and calls Engine.Frame(1 / 60f). If Step is not exactly 1/60, or ever changes, the tests simulate a different game than the driver runs. Keeping two copies in sync by hand is the real problem. Making the driver's versions public removes the duplication, and giving Run a default of zero matches the signature the tests already call.

The "at least one frame" behaviour is easy to miss, so I'll note it in a comment. The Run(0) calls in Main become Run(). In the tests, I'll add a using static Program, delete the local helpers, and shorten Program.Next() to Next(). Program.Land probably has to stay qualified because the tests define their own Land. A test should pin that Run() advances exactly one frame and that Run(seconds) rounds by Step.